When a POST body fails to write, for example because the connection drops, the exception escapes the request setup instead of reaching the request's normal error handling. Separately, HEAD responses are never closed, so the connection leaks. Both failures should be handled cleanly.

Right now the request is set up, then for POST `WritePostData()` runs synchronously before the try block that wraps `request.BeginGetResponse`. Anything thrown while getting the request stream or writing the body skips the catch for `System.Exception`, so the caller never gets the error callback. The fix is to move the POST write inside the existing try, so it shares the catch. I'm not adding a separate try around it, because the catch that is already there is the single place where setup failures get reported. The comment about the synchronous write moves along with the call.

In `OnResponse`, the HEAD branch calls `CallBack` with the status code and returns early. It never reaches the code that reads the stream, and the response is never closed. That probably holds the connection open until it is garbage-collected. So I close the response right after the callback, before the return.

A test should check two things. First, a failing POST write has to reach the same error path as a failing `BeginGetResponse`. Second, running repeated HEAD requests must not exhaust the connections.